The professional-services list view model still refers to old service-type names (WorkPermit, NOC, Inspection) and to the old created-date sort option. It no longer matches the reworked service-type and sort-type enums. The project should build again, and the list should by default show EJ, revision EJ and question requests, sorted newest first.

This view model sets a default filter in _selectedTypesDefault using WorkPermit, NOC and Inspection. It also uses enSortType.CreatedAt both as the _SortByDefault value and as a case in the sort switch. The enProfessionalServicesType enum now holds only EJ, RevisionEJ, Question, CalculationService, CurtainWall and LBS. The enSortType enum names its created-date entry Created. The old members no longer exist, so this file probably fails to compile. The new default filter should be the three request kinds the create flow actually produces: EJ, RevisionEJ and Question. Those match what the other view models now assign. I keep CalculationService, CurtainWall and LBS out of the default.

For sorting I only rename the key. The Created case still orders by the item's CreatedAt property, descending, so behaviour stays the same. The other cases and the fallback that returns the list unchanged stay as they are. Any saved sort or filter values stored as names or integers may now map to different members, so persisted settings still need a look. A test should check that a fresh list filters on those three types and that sorting by Created puts the newest request first.